The address-list loading code in the client fills each grid row through the locals `row2` and `drow2`. These names say nothing about what they hold, and the "2" suffix suggests an earlier variable that the reader cannot find. Anyone who opens this loop to maintain the address grid has to stop and work out what they mean. I want the locals renamed so the loop reads plainly, as a row index and a grid row. The contents of the grid, the column values, the Tag assignments and the visible behaviour must stay exactly as they are.

Inside the loop over the address DataRows, the code adds a row to `dgvAddress` and stores the returned index in `row2`. It fetches that DataGridViewRow into `drow2` and then fills the cells: id, contact, the joined region string built from Province, City and Disy, streetAddress, zip, telphont (read from the "telephone" field), mobile, and the edit and delete captions. The isdefault cell shows "默认地址" when `dr["isDefault"]` converts to true and "设为默认地址" otherwise. Deliverer comes from DeliveryName. Finally `dr` is stored as the row's Tag, once through `drow2.Tag` and once more through `this.dgvAddress.Rows[row2].Tag`.

Nothing here is broken. The need is readability. `row2` and `drow2` are unclear names, and the numeric suffix hints at a sibling variable that probably existed once or still exists elsewhere in the method. That makes a reader wonder whether there are two rows being built. I'll rename them to `rowIndex` and `gridRow`, which describe what each one is. The names have to stay clear of whatever is declared earlier in the method, such as `dr`, Province, City and Disy. I still need to check that neither new name is already in scope, because that would be a compile error or a confusing overlap.

The code also suggests a cleanup of the duplicated Tag assignment, since it sets the same Tag on the same row twice. I'm leaving both statements and only renaming them. The edit handler relies on that Tag through AddAddressForm, and I want this change to be a pure rename with no behavioural question attached. The column key "telphont" looks misspelled, but it has to match the column name defined in the designer, so it stays as it is.

No other file should need changes, because the locals are scoped to the loop body. Since the rename is mechanical, the compiler is the main check. A manual check should still load an account that has both default and non-default addresses and confirm that every column shows the same values as before. It should also confirm that the region text still joins the three parts with spaces, including a trailing space when the district is missing, and that clicking edit still opens AddAddressForm with the right row's data.